References to the Profinet value helpers no longer resolve reliably. Plain names such as TimeConstants, LinearFixedPoints and NormalizedVariables, and the MaintenanceAlarmState enum when the property of the same name is in scope, can be taken for other types or members that share those short names. The result is a build that breaks or binds to the wrong thing. The GSDML default-value parsing, the infrastructure serialize and deserialize paths, and the alarm-state attribute reading should all name the intended types without ambiguity. Their behaviour must stay exactly as it is today.

The value parser in the Gsdml namespace switches on ProfinetDataType. For R2, T2, D2 and T4 it calls Parse on TimeConstants. For E2, C4 and Unipolar2_16 it uses LinearFixedPoints, and for X2, X4, N2 and N4 it uses NormalizedVariables. Every one of these is written by its short name, so resolution depends on what the enclosing namespaces and using directives bring in. Another type or member with one of those names now probably sits close enough to win or to clash. The alarm-state reader has the same problem. It assigns to a property called MaintenanceAlarmState and, inside the lambda, reaches for MaintenanceAlarmState.Unknown, which is ambiguous between the property and the enumeration.

I could add using aliases in each file or rename the clashing types. Renaming touches far more code. Aliases scatter per-file indirection that the next reader has to trace back. Prefixing with the containing namespace segment, as in Types.LinearFixedPoints.E2 and Enumerations.MaintenanceAlarmState.Unknown, is short and local. It should bind through the enclosing BelneVel.Dtms.Profinet namespaces, though I still need to check that no nearer namespace or type called Types or Enumerations exists, because that would capture the prefix. The infrastructure serialize and deserialize code, including its casts, needs the same qualification, and the rest of the project needs a look for other short-name uses.

Nothing functional changes. The Unsigned and float branches are untouched, and float and double still parse with CultureInfo.InvariantCulture. Tests should check that each qualified data type still parses to the same value and that serialize/deserialize round-trips hold for E2, C4, Unipolar2_16, X2, X4, N2 and N4. A further test should confirm that an unparseable MaintenanceAlarmState token still yields Unknown.